Saved scenario data breaks on machines whose locale uses a comma as the decimal separator. In German, for example, a Vector2 of (1.5, 2.5) is written as "1,5, 2,5". That text contains the same comma used to separate components, so the values can't be read back reliably. The same file can also fail to load on a machine with a different locale from the one that saved it. Vector2, Vector3 and Vector4 values should be written and read in one locale-independent form, so scenario files round-trip on any system and move cleanly between machines.

Right now the Vector2, Vector3 and Vector4 ToString overloads use a plain string.Format with "{0}, {1}" style patterns, so each component is formatted with the current culture. On the read side, the matching converters fill convert.x, convert.y and so on with float.Parse(data[i]), which also uses the current culture. Under a comma-decimal locale the output mixes decimal commas with separator commas. The converters probably split on commas before parsing, so the component count and the pieces come out wrong, and the catch block takes over. Even when writer and reader share a culture, a file saved under one locale doesn't parse under another.

The fix is to pin both directions of the vector format to CultureInfo.InvariantCulture. I pass it to string.Format in the three vector ToString overloads and to every float.Parse in the Vector2, Vector3 and Vector4 converters. Handling writing and reading together matters. Fixing only one side would produce files that still fail on read under some locale. I'd rather use the culture-taking overloads than, say, swap the separator character. That would change the stored format and make existing files written on dot-decimal machines unreadable, whereas invariant output matches what those machines already produce.

The single-float ToString and ToFloat aren't part of this. They still use the current culture, so I'm updating the summary comment on ToString(float) to point only at ToFloat instead of "the float.Parse calls below". Whether plain floats need the same treatment still needs a look. The rotation serialization is stored as Euler angles, and I should check whether it goes through the Vector3 path. If it does, it picks up this fix. If it doesn't, it may need the same change. Files already saved on comma-decimal machines in the broken format probably won't load after this either, and nothing here migrates them.

A test should set CurrentCulture to something like de-DE and round-trip Vector2, Vector3 and Vector4 values with fractional and negative components. It should assert that the serialized text uses dots and that the parsed values match. A second case should parse a dot-decimal string under that culture to confirm files stay portable.